The page-transition method in the key manager window works, but its local names are misleading. The variable holding the destination page is called as though it were always the previous page, even when moving forward. The four slide-position integers are named the opposite of what they do, so a comment has to explain the mismatch. Anyone changing the animation has to decode this first. Rename things so each name says what it holds, with no change to the animation, the transition log or the event passed to listeners.

Today the method picks the incoming grid based on isNext and stores its page name in a local called backPage. In the forward case that is _nextPageName; in the back case it is _backPageName. The value then goes to Logger.AddScreenTransitionLog and to passAnimationEvent. It is always the destination, and a comment already has to say so. The slide offsets are worse. slideInPointStart and slideOutPointEnd drive the outgoing grid, while slideInPointEnd and slideOutPointStart drive the incoming one. An existing comment admits the names do not match their use. The forward values are 0 and -rightWidth for the outgoing page and rightWidth to 0 for the incoming one. Going back mirrors this: outgoing goes 0 to rightWidth, incoming goes -rightWidth to 0.

The cause is naming drift, not wrong arithmetic. I could fix it by only swapping the variables passed to createSlideAnimation, but that leaves two zero-valued variables doing the same job under confusing names. Instead I'll name the four values after their grid and endpoint: slideOutPointStart, slideOutPointEnd, slideInPointStart and slideInPointEnd. I'll assign each the value its role needs. The two zeros become the outgoing start and the incoming end. The opposite-signed offset becomes slideInPointStart. Both createSlideAnimation calls then read naturally: the slide-out call uses the slideOut pair, and the slide-in call uses the slideIn pair. backPage becomes targetPage, and the explanatory comments shrink to a short note that the destination is logged and passed on.

The constraint is that behaviour must stay identical. Every Thickness built must carry the same left margin as before, in both directions. I'll check each value against the old one. The outgoing start is still 0. The outgoing end is still -rightWidth going forward and rightWidth going back. The incoming start is still rightWidth going forward and -rightWidth going back. The incoming end is still 0. The isFadeIn flags on createSlideAnimation, the fade targets of 0 and 1, and the handlers (ShowSlide_CompletedAsync going forward, HideSlide_Completed going back) are untouched. The comment about _displayPageName still naming the outgoing page until Completed fires stays accurate, since nothing about that timing moves.

Everything stays local to this method, so no other members or callers need edits. The arguments to the logger and to passAnimationEvent keep the same values, so listeners see no difference.

A test should drive a forward and a back transition. It should assert that the outgoing grid's margin animates from 0 to minus or plus rightWidth, and that the incoming grid animates from plus or minus rightWidth to 0. It should also check that the logged transition and the page name passed to listeners are the destination page in both directions. In practice the WPF storyboard is probably hard to unit-test. A manual check that both slide directions look as before may be the realistic check.